The UI canvas tests leave several player-facing flows unchecked. Nothing confirms that buying a pet unlocks it and puts it in the active slot. Nothing checks that opening a gift offer shows the product's name and price. A paid store gift is never checked to grant its coins and continues only once, even when tapped again. The back button from multiplayer and the drag zone are also untested. I want the existing tests extended, and the hub purchase test renamed to match, so that regressions in these flows are caught.

The store test currently buys a stat upgrade and then checks that a character purchase without enough coins ends on the no-money popup and back in uiStore. The hub purchase test checks that every purchase button answers unpaid and that watching videos grants 100 coins and one continue. The lobby/launch test stops once the energy popup appears. None of these touch pets, the text shown in a gift offer popup, a purchase that is actually paid, or navigation back from multiplayer.

For pets, I'll tap btnPet 0 and confirm with btnCharBuyFinish. Then I'll assert that GameUI.unlockedPet[0] is set and that GameUI.myPetID at GameUI.petSlotID is 0. The pet purchase spends coins and probably changes the current selection. So before repeating the no-money character check, I'll select a character explicitly with btnChar 2 rather than rely on whatever is selected.

In the hub test, I'll first open btnOpenPurchaseGift 3 and check the show output for popupPurchaseGift3's title "Hero Gift" and price "￥30". For the paid path, I'll use the existing Android.MUtils.AnswerPaidForTest switch and restore it to false in a finally block. A failure there must not leak a paid answer into other tests that expect unpaid. The interesting edge case is a repeated tap, so I'll tap toonshooters2gift1 twice. After the earlier videos the player has 100 coins and one continue. The expectation is 20100 coins, 11 continues and purchaseGift1 set, which pins down that the gift is credited exactly once. I'll rename the test so its name covers the offer display and the once-only gift. Putting the paid step after the unpaid loop and the video step keeps the earlier assertions valid.

In the lobby test, after the energy popup, tapping btnBackMulti should land on uiLobby. Tapping OnDragZone with 3,4 should leave GameUI.dragVel equal to a Vector2 of (3, 4). I still need to confirm that Vector2 is already imported in the test file. No production code needs to change for this. If any new assertion fails, that points to a real bug to look at rather than something to fix in the test.